The code that picks a database type uses names for the GDBCommon.DatabaseType members that do not match one another. In the ADT evaluation engine file it uses Undefined and MsSQL. Other modules use MSSql, SqlServer, SQLServer, Ms, DT_MSSQL, PostgreSQL and more. Because these spellings don't agree, the references don't build against one shared set of enum members. Every place that names a database type should use the one agreed spelling, so the code compiles and reads the same everywhere.

In this file, two methods set a GDBCommon.DatabaseType. The first builds an upsert script for vas.gincpar and keeps a constant databaseType of Undefined, which it passes to GDatabase.DateTableToSqlUpser. The second maps the text codes "INF", "ORA" and "MSS" to enum values. It uses MsSQL for SQL Server and Undefined both as the starting value and as the fallback. Neither Undefined nor MsSQL matches the names I'm standardising on. Those are NoDefine for "no type", MSSQL for SQL Server, Informix, Oracle and Postgres.

I'll rename these references in place and leave the logic alone. I could add aliases or a mapping layer that accepts the old spellings, but that would keep the mismatch alive, and the related modules are being moved to the canonical names directly anyway. The "INF" and "ORA" branches aren't touched here. I should still check that they already use the canonical names. The behaviour for an unknown code stays the same: it falls to NoDefine, just as it fell to Undefined before. I need to confirm that DateTableToSqlUpser treats NoDefine the way it treated the old "undefined" value.

The same rename runs through many other files, such as the Gin, Gdt, Adm, Wfl, Ele, Isoss, Dms and EvaluationEngine servers. Each one has its own variant spelling. I should probably search the whole solution for any leftover non-canonical members before building. For a test, the "MSS" code should map to MSSQL, an unknown code should map to NoDefine, and the gincpar upsert should produce the same output as it did before the rename.